After the automatic zoom routine finishes, the eye-pixel box sometimes shows a number that is not the measurement the routine actually acted on, because it reads the live face data again instead of reporting the reading that ended the loop. The box should show the eye distance the routine last measured and decided on, so operators can trust it. The variable names in this routine also mislead: the "adjust up" flag governs both directions, and the "slow zoom" count is only used in fast-zoom mode. They should describe what they hold.

The routine loops until the measured eye distance falls between MinEyePixels and MaxEyePixels. Each pass waits 300 ms, reads FaceFound and EyeDistance from Form1.FaceParameters into iMinDistance, and steps iZoomArray up or down. It leaves the loop when the distance is in range, when it reaches a zoom limit (49 going up, 0 going down), or when the zoom would just go back to the position before last. Then, if error is 0, it reads Form1.FaceParameters.EyeDistance again into iEyeDistance1, writes that to txtMeasureEyePixels, and sets trackBarAdjustZoom.Value to iZoomArray.

That second read is the problem. The loop judged a specific sample, but the box shows whatever the face data holds a moment later. After a break at a limit or on an oscillation check, the camera may already be moving toward a zoom sent on an earlier pass. The stream also probably keeps updating FaceParameters. Either way the shown number can differ from the one that stopped the loop. The fix is to show the value the loop already holds. iMinDistance is that value, and it is given a starting value of 0 before the loop, so it is always assigned when the success branch runs. I drop iEyeDistance1. Its assignment of 0 in the error branch was never read, so that goes too.

The names need fixing as well. iMinDistance is not a minimum of anything. It is the current measured eye distance, so I rename it iEyeDistance, which takes over the old display variable's role. bAdjustUp is really a first-step flag. The "go down" branch tests and clears it the same way the "go up" branch does, and that first step records iPreviousDistance, which is never updated afterwards. bFirstStep says that. SlowZoom holds the number of steps computed under checkBoxFastZoom, so iZoomSteps is honest. The comment above the loop refers to iMinDistance, so I update it too, and the step-arithmetic lines that use these names change with them. The worked examples in the comments stay valid because the arithmetic does not change.

One alternative is to keep the re-read and add another sleep so the camera settles first. That adds latency and still reports a sample the loop never checked against the bounds. Another is to re-run the measurement at the end. That repeats what the loop already did and could show an out-of-range value without acting on it. Reusing the loop's own reading is simpler and consistent.

Edge cases: when the loop exits on its limit or oscillation breaks, the shown value is the out-of-range reading from that pass. That is accurate, because it is what stopped the routine. When FaceFound is zero the routine takes its error path; exactly how error is set there is in lines I still need to look at. The error branch still writes "Error", and the trackbar assignment still fires ValueChanged, which re-sends VC_ZoomArray. Nothing else in the file should refer to the old names, but I will search to confirm the renames are complete.

A test, probably with FaceParameters faked, should feed a sequence of EyeDistance readings and then change the stored value after the loop exits. It should check that txtMeasureEyePixels shows the loop's last reading, not the changed one. It should also check that the zoom steps chosen in fast and slow modes match the step formulas, so the renames did not alter behaviour.